The skill effect script is hard to read because every comparison between an agent and the skill's hero is wrapped in explicit casts to the Unity engine object type. These appear in the start-up null check and in the apply, remove, current-value and team loops. I want those comparisons written plainly so the buff and damage logic can be read and maintained. Behaviour must not change at all. Team effects must still skip the casting hero, hero-only effects must still hit only the hero, and a missing or destroyed hero must be treated exactly as it is now.

Right now SkillEffect compares game objects through explicit casts to UnityEngine.Object. On start-up it checks that skill.hero is not null before caching skillHero and its AttributesController. When applying or removing attribute buffs for AllyTeam or EnemyTeam, it compares the agent against skill.hero to leave the caster out. For the Hero target type it checks that the agent is the hero. The current-value path and the team loop do the same, and the team loop compares against skillHero. Every one of these comparisons carries the same double cast, which buries the actual conditions.

The casts add nothing as far as I can tell. agent is plainly a GameObject, since the code reads agent.layer and calls GetComponent on it, and the team loop iterates GameObjects. skill.hero also has GetComponent called on it and is assigned to skillHero, so it is probably declared as a GameObject too. If so, equality against it already binds to the overloaded == and != on UnityEngine.Object. That overload is the one that reports a destroyed object as equal to null. The cast therefore only picks an operator the compiler would pick anyway.

I still need to confirm the declared types of skill.hero and skillHero before relying on this. If either were typed as System.Object, an interface or a plain C# base type, dropping the cast would quietly switch the comparison to reference equality. A destroyed hero would then no longer compare equal to null. That would change behaviour in the start-up guard and could let a dead caster slip through the team filters. Assuming both are GameObject fields, the plain form compiles to the same operator calls and nothing else is touched.

I am leaving the shape of each condition alone, including the slightly awkward !(x != null) and !(agent == ...) negations. Flattening them would be tidier, but I want this change to be provably a no-op. Keeping each expression identical apart from the casts keeps the review trivial. The comment about skillHero staying unset until SetHero is called still holds. The hpMaxBuff, regeneration and stun branches inside each block stay exactly as they are, including the negated values used when removing buffs.

The edge cases are the ones the casts were arguably guarding. The first is a skill whose hero has not been assigned yet, where the start-up method must still return early without caching attributes. The second is a hero that has been destroyed, which Unity's equality still reports as null so the guard behaves the same. The third is an agent that is the caster inside a team effect, which must still be excluded from both apply and remove so buffs stay balanced. No other file needs to change, since this is purely about how comparisons are written inside this class.

A test should pin down that an AllyTeam buff applied and then removed leaves every teammate's attribute at its original value and never touches the hero. A Hero-target effect should change only the hero's attributes. A skill with no hero should skip initialisation without throwing. Running the team loop with a destroyed skillHero should match the current outcome, which confirms the equality overload is still in play.